In the SMTP settings dialog, when a project uses default credentials and the user unchecks that box, the user name, domain and password fields come up empty, even though values are stored. The stored credentials should reappear so users don't have to retype them.

Right now the load code in this form copies SmtpUserName, SmtpUserDomain and SmtpUserPassword into userTextEdit, domainTextEdit and passwordTextEdit only when SmtpUseDefaultCredentials is false. With default credentials on, the fields start empty. Unchecking the box makes them visible but blank, even though the settings still hold the values. The fix is to fill the three fields every time, whatever the checkbox state, and to update the comment to match. I could instead reload the values when the checkbox changes, but that is a second code path. Filling them once on load is simpler and keeps any user edits made while the fields are visible.

The other EMail form has the same conditional block, so I'll change it the same way. Its old comment says FillControlsToItem leaves the stored values unchanged under default credentials. I'll keep that in the new comment, assuming it still holds, so filling hidden fields doesn't change what gets saved. A test should set default credentials with a stored user and password, open the form, uncheck the box, and assert that both fields show the stored values.